In the test host, the level win/fail screen gets its slide-in animation wrong. The whole screen slides in when only the main panel should, so it can start off-screen or misplaced. The host should match how the new HUD behaves, so that buttons like Main Menu work in tests.

The host builds the HUD's "levelFailComplete" object inactive, with AnimateTweenUsingPositionArray and LevelWinFail on it. MainScreen and BottomArea are separate tween panels beneath it. In the old HUD the whole screen tweened in. In the new one only the main screen slides, so the outer object should sit at rest in place. Nothing here sets Positions on the outer tween, so its behaviour depends on defaults. That probably leaves the screen out of place when a test clicks OnMainMenu after Escape. I'll give the outer tween explicit Positions: Vector3.zero as the resting point and (0, -Screen.height, 0) as the off-screen point. That is simpler than changing the tween script or LevelWinFail. A short comment will record why the outer object starts in place.

Screen.height is read when the host builds the object, so a later resize would not be picked up. That is acceptable for tests. The renamed gameplay test should pin this down: play level 7, escape, click OnMainMenu, wait, and assert that the current scene is "Menu". The existing check, that Next without energy goes to the menu, should keep passing.